The project no longer compiles: the Autofac registration of BehaviourRulesManager builds its rules-file path with FileUtils.GetAppDataPath, which no longer resolves. Behaviour rules should still load from the same settings path and file name in app data, so the build works again.

Today the registration lambda builds the BehaviourRulesManager path by calling FileUtils.GetAppDataPath with ixrarelProductConfig.SettingsPath and BehaviourRulesFileName. That call no longer resolves. In nearby files the same kind of reference break is being fixed by fully qualifying the name, as with Ixrarel.Windows.Logger.Logger.Current, or by pointing at the right type, as with StaticContentService. So I point this call at Ixrarel.Windows.Settings.SettingsHelper.GetAppDataPath with the same two arguments. I fully qualify it rather than add a using, because short names in this namespace seem to clash, and that is probably why the logger references were qualified too.

I still need to check that SettingsHelper.GetAppDataPath takes the same parameters and builds the same path. The lambda, DefaultBehaviourRules and SingleInstance stay as they are, so defaults are still read once, on first resolve. A test should resolve IBehaviourRulesManager and check that it reads from the expected app-data file.